The motor strategy computes some derived values (for example a quotient built from rated frequency and rated speed) without ever reading the motor's rated speed, parameter 11265/4 (Cw065/4). The value used is therefore not the device's, so the result is wrong or meaningless. When fix-boost settings are initialised, their outputs are also not registered as the outputs of a step, so later steps may report inputs as missing even though an earlier step produces them. The motor-name lookup should use the same parameter manager as the code next to it.

In the block that reads 11265+offset inputs, each value is fetched with GetParameterValueWithIndexId and copied into pParamStorage. A missing value counts toward nMissingInputValues unless ParameterIsOutputOfPreviousStep says an earlier step supplies it. Rated frequency is read this way, but u16Motornenndrehzahl is not. It is still the divisor in fTemp, which is then truncated into fMPZTemp. Whatever it holds is probably a default or leftover value, possibly zero, so fTemp is garbage. The index list near the top already holds 11265/2, 3, 5 and 7, which are probably the indices this step depends on, but not /4. I'll add 11265/4 to that list and read it with the same found/not-found/previous-step pattern, converting with Convert.ToUInt16 and InvariantCulture like its neighbours. I prefer this to computing the speed some other way because the device holds it directly and the missing-input count stays accurate.

In the method that builds outputIndexIdListsStepwise, other InitializationFlags bits add their output lists with the parameter offset, the SLVC controller being one example. FixBoostSettings has no such branch, so its outputs never count as earlier-step outputs. I'll add the matching branch using OutputIndexIdListFixBoost. I still need to check that this list is defined and holds exactly what the fix-boost step writes. I'll also check where the new branch falls in the order, since position matters if later steps consume it.

The motor-name lookup calls GetIndexParameter on lowercase parameterManager, while the call right after it passes ParameterManager. I'll use ParameterManager for both so the existence check and the write go through the same object.

Tests should cover three things. The rated speed from 11265+offset/4 should reach the fTemp calculation. A missing /4 should raise nMissingInputValues unless an earlier step outputs it. With FixBoostSettings set, its offset list should appear among the stepwise outputs. A zero rated speed still divides by zero, which is worth noting separately.